In the character rotation script, the two helpers that work out the arm and body orientation are named as if they set something. They only compute and return a rotation, and the callers do the assigning. The misleading names make the rotation code harder to read and invite misuse. Rename them so they say they return a value. Behaviour must stay exactly the same.

SetArmRot and SetBodyRot each take an offset vector and return a Quaternion. SetArmRot builds an up vector from the shoulder position plus the offset, pointing away from the grapple control's transform. It takes a forward from the cross product of the control direction projected onto Vector3.right with Vector3.up, then returns a LookRotation. SetBodyRot does much the same from c.control.position and model.right. Neither touches shoulder.rotation or model.rotation itself. The assignments happen at the call sites: in the update path that flips the offset, and in the coroutine that lerps back toward the zero-offset rotations over rotateTime. The "Set" prefix suggests a side effect that isn't there, so a reader could call one expecting the transform to change.

I'm renaming them to GetArmRot and GetBodyRot and updating the four call sites in this file. Both are private by default, so nothing outside the class should reference them, though a quick project search for the old names is cheap. I'm not reworking the functions to assign directly. Returning a value is what lets the coroutine Lerp between a stored start rotation and the target, so the pure-function shape is the one to keep. No logic changes, so nothing new needs a test. The check is that it compiles and that rotation while grappling and the lerp back look the same as before.